Tests that drive the game from the title screen have no simple way to start a new game and reach the main map. Each test would have to script the title menu, slot choice, planet name and every opening-event window itself. A shared way to get there is wanted, so tests can check the map and its menus.

The test harness already drives the game through Do with scripted commands such as wait, key fire and text, and reads the display with Screen. Nothing wraps the new-game flow yet. The title steps are fixed: wait, press fire twice for スタート and the first empty slot, type the planet name, wait. After that the opening event shows a number of windows that I would rather not hard-code. So I close them one fire press at a time until the screen shows the game's own soft keys, "soft: セーブ | メニュー", and give up after 40 presses so a broken flow cannot spin forever.

Passing null for the planet skips the title part. That lets a test type the name itself, check the opening screen, and then hand over. The method returns the final screen. A new test should show that the map screen has the first-week date and the starting funds. It should also open the resident list through the menu to prove the soft keys are live.